On the rates screen, a row's price comes out wrong when the app's UI language uses a different decimal separator from the device's formatting culture. With the app in Spanish, for example, the price reaches the row as "0,63549" but is read back with other number rules, so the row can show a wrong value or "-". The row should read the price in the culture it was written in, so that prices stay correct for every language.

The rates row gets its price as a string. Both ParseValue and LastToString parse that string with CultureInfo.CurrentCulture, and their doc comments say that is the culture the binding wrote the price in. In practice the binding writes it with the UI culture. When CurrentUICulture is es-ES and CurrentCulture is something else, "0,63549" is parsed under the wrong rules. With NumberStyles.Any the comma can be taken as a group separator, which gives a number far too large. Otherwise the parse fails and LastToString returns "-". The cause is a mismatch between the culture used to write the price and the one used to read it.

I could change how the binding formats the price, or parse with the invariant culture. But the row receives whatever the binding produces, so the smallest consistent fix is to read with the same culture it was written in. I will switch both parse calls to CultureInfo.CurrentUICulture and update both doc comments. The null handling in ParseValue, which reads null as 0, and the "-" fallback in LastToString stay as they are.

The test builds a RatesTableItemView under a temporarily set es-ES UI culture and restores the old culture in a finally block. It binds Last first and DecimalPlaces second, in the same order the rates table uses, because the label probably re-renders when the decimals arrive after the price. It then reads LastLabel and asserts the exact text "0.635490". That catches both a misread magnitude and the "-" fallback.